When a business object's constructor fails for a reason other than a bad key or a missing object, the factory should let the caller see that original exception, also through the IBusinessObjectFactory interface, so real errors are not masked or swapped for something else.

The factory's tests already pin down that InvalidBusinessObjectKeyException reaches the caller through the concrete factory, and BusinessObjectDoesNotExistException through both the concrete factory and the IBusinessObjectFactory cast. Nothing pins down what happens to any other failure from the constructor. If the factory builds objects by reflection, which is probably the case, such failures may arrive wrapped or be turned into one of the known exceptions, and the caller would lose the real cause. I need to check how the factory handles a failing constructor and make sure an unrelated exception passes through as its own type.

The test should use a constructor that fails in an ordinary way. Calling Get<CaForm592>(0) through the interface on this test's factory should probably throw IndexOutOfRangeException, and the test should expect exactly that type, not a wrapper. I put it next to the existing interface assertion so both known and unknown failures are covered on the same path.